This reader no longer builds against the current shared model and FEM interface libraries. The enums it switches on have new member names. That covers element types, mesh types, region types, FEM element categories and RBE kinds, and several namespaces it imports are gone. Connection-region reading also needs to be callable from outside the reader, not only from inside it. I want the file brought in line with the current enum vocabulary and made to compile again. Behaviour must not change: element types map to the same field-index tables, groups get the same type rules, and rigid and mass data come through as before.

Today the reader imports a set of ModelInterface namespaces: Analysis, Common, Connection, Group, Groups and Load, plus a Matrix alias. It switches on enum members whose names are Nastran-style card names, such as PTRSHL, PTSHELL6, BEAMR, PQUAD4, PCOMPLS and PRBE2. It also uses RegionType.NS_Mass, MeshType.Elements and MeshType.Nodes, FemElementType.Shell, RigidElement and Spring, and RBEType.Rbe2 and Rbe3. The shared libraries have renamed these members, so none of these references resolve any more. The same renaming is already being applied to the property-building switch and the thickness-plot topology switch, so this file has to follow.

The new ElementType names, such as LPlate, PPlate, LBeam and PBeam, read like Femap's own element type list with linear and parabolic variants. That probably explains the renaming. The group-rule numbers fit that reading: 17 and 18 for plates, 29 for rigid, 6 for the spring case. I am only renaming, not rewriting logic. In the field-index switch, only the plate pair and the beam pair select index tables, and every other listed case just breaks. The default branch throws. So what matters most is that every member of the renamed enum still appears in some case label, or a previously accepted type would start throwing. A few case groupings end up holding different combinations of types than before. Every such branch only breaks, so I will check the grouping against the enum rather than rebuild the old groups.

The same care applies to the group-definition switch. FemElementType.Shell becomes Plate and still adds rules 17 and 18, RigidElement becomes Rigid with rule 29, and Spring becomes SpringDumper with rule 6. In the connection-region reader, the nonstructural-mass check moves to RegionType.NonstructuralMass and still casts region.MassType into Nsm.Type. The rigid element keeps its rule: interpolation true gives RBE3, false gives RBE2, only with the new casing.

The surface helper calls for the element list and the border-node list now pass an explicit false for the third argument. Only the later all-nodes call passes true. The first list must stay border-only, and the explicit flag keeps that safe whatever default the helper has or loses. The curve calls keep two arguments. I still need to confirm that the curve helper's signature has not changed as well. MeshType.Elements and Nodes become Element and Node throughout.

GetConnectionRegion becomes public. FemapApplication is turning into a partial class with more entity-reading entry points, and something outside this reader probably needs regions one id at a time. I will keep the existing comment about the shared object being overwritten on each Get. That behaviour matters even more once callers can reach the method directly, since they must not hold on to the shared object. The unused usings go because their namespaces no longer exist. Only Common_enums, Model, Node and Property stay.

Tests should pin down the mappings that carry behaviour. Plate and parabolic plate must pick the plate index table, and the beam pair must pick the beam table. A type that appears in no case label must still throw. A NonstructuralMass region must copy its mass type. BorderNodeIds must exclude interior surface nodes while AllNodeIds includes them without duplicates. The Plate group must add rules 17 and 18. An interpolating rigid element must come back as RBE3.